Tests that need a different timeout on Form1 each repeat their own reflection call on the private static DefaultTimeout field, with their own binding flags. Setting the timeout should be one shared, readable step in the test helpers, so a test states the value it wants and nothing else.

Right now the Window constructor resets Form1's DefaultTimeout to 500 through typeof(Form1).GetField("DefaultTimeout", Members).SetValue. Another test, the one where a silent first port would otherwise cost a whole timeout, repeats the same reflection with a spelled-out BindingFlags.Static | BindingFlags.NonPublic and the value 10000. Two copies of a string field name and its flags can drift apart, and neither reads as what it is for: the silence allowed before a resend or a port change.

I'll put a public static DefaultTimeout(int milliseconds) on Window that uses the existing Members flags, and call it from the constructor with 500 and from that test with 10000. Making it static lets a test call it on the class without a new window. Behaviour stays the same: the test still waits for GetSuccess and checks that it takes under 10000 ms. Other tests that set the field by hand probably should move over too; I'll search for the field name.